The name-encoding routine uses a flag called Is81Type that actually marks names which can be stored with encode type 0x01, not the 0x81 scheme. The misleading name makes the selection logic hard to follow and easy to break. It should read clearly without changing behaviour.

The method runs the name through GsmNameScheme80Encoding and walks the result two bytes at a time. The flag starts true. It goes false when a low byte exceeds 0x7F, or when the pair falls into the else branch, which also tracks BigByte. If the flag survives the loop, EncodeType becomes 0x01 and the method returns. So the flag really means "every character is plain ASCII". Calling it Is81Type suggests the UCS2 0x81 scheme, which sits right beside the BigByte tracking, and that invites confusion. I'm renaming it to IsAsciiType instead of changing or reordering the branches, because the logic itself is right.

This is a pure rename, so no behaviour should shift. Nearby files get the same kind of cleanup: nodata becomes numberData, and TpSctsString in the callback encoder becomes CallBackNumberString. A test should pin down two cases. An all-ASCII name still yields EncodeType 0x01, and a name containing a character above 0x7F does not.